The UI test classes each keep their own private copies of the same helpers: clicking a main-window menu item, posting an action to the UI thread so a modal dialog can open, walking a form's child controls, showing a folder in the light table and selecting everything, and typing a file name into the Save As dialog and pressing Save. The copies have drifted apart, and some tests reach into another test class to borrow one. I want one shared set of these helpers that every test file uses, so a fix to how a dialog is answered only has to be made once.

In EventTests, ClickMenu looks up a property by name on GetType(frmMain), casts it to a BarItem and calls PerformClick. Post wraps fMain.BeginInvoke inside TestApp.OnUI. Descendants walks child controls recursively, and ShowAndSelectAll calls DisplayFolder, settles for 1500 ms and then clicks btnEditSelectAll. AnswerSaveAs fills every ComboBox whose DropDownStyle is DropDown with the file name and clicks every button whose text, with "&" removed, is "Save". PrintTests repeats ClickMenu and Post, does the folder-and-select steps inline, and calls EventTests.Descendants. PublishTests has its own ClickMenu that calls PerformClick through reflection, its own ShowAndSelectAll and OpenForm, and a TypeAndSave. TypeAndSave walks the controls breadth-first, fills ComboBoxes that are not DropDownList and are enabled, and clicks a single Save button at the end.

The root problem is duplication that has already diverged. Answering a Mono file dialog now has two different rules for which combo box gets the name and how many Save buttons get clicked. ClickMenu also only finds properties, so it would miss a field or a private member on a base type.

I'm moving all of these into one TestUi module. Member walks the type and its base types and tries a property before a field. BarItemOf and ClickMenu sit on top of Member, and next to them go Post, OpenForm, ShowAndSelectAll, WaitFor and a single FillFileDialog. I use a module instead of making EventTests the shared home, because PrintTests already reaching into EventTests.Descendants shows how awkward that gets. With a module, callers can write ClickMenu, Post, Descendants, ShowAndSelectAll and FillFileDialog without a class prefix. In EventTests the private copies go away, and AnswerSaveAs keeps waiting for the Save As form and for the file but hands the filling to FillFileDialog. PublishTests calls FillFileDialog in place of TypeAndSave. PrintTests calls ShowAndSelectAll and the unqualified Descendants. WaitForm stays in EventTests for now, and PrintTests still calls it through EventTests.

The merged FillFileDialog has to work for both the Save As path in EventTests and the publish path in PublishTests. I probably want the stricter PublishTests rules: fill only combo boxes that are enabled and not DropDownList, and click one Save button. That needs checking against both dialogs. ShowAndSelectAll keeps its 1500 ms settle. I also need to look for any other test file that defines its own ClickMenu or Post, because those names could clash with the module's. There is no new product behaviour to pin down. The check is that the event, print and publish tests still pass, especially the ones that save through the file dialog and assert the file exists.